In the toilet mini-game, a couple of local names hide what the values mean. The paper-holder setter's parameter is a bare `num`, and the pet relocation routine keeps its chosen toilet in a throwaway-sounding `tmp_pos`. Readers have to work out from context that one is a sheet count and the other the next toilet location. Rename them so the intent is obvious, with no change in behaviour.

`set_paper_num` first turns off the three "game/wc paper" objects and then turns them on one at a time as its argument passes 0, 1 and 2. That argument is the number of sheets left, so I'm calling it `count`, which matches the comment above it about showing one holder per sheet. In `random_bb_location`, `tmp_pos` starts at 0 and is filled by `Random.Range(1, 4)` inside a loop. The loop breaks once the value differs from `bb_location`, and the value is then stored in `bb_location`. It is really the pet's next location, so `next_location` reads better and lines up with `bb_location`.

This is a pure local rename. I'm not touching the comparisons or the range bounds, and I'm not reworking the draw loop, even though the code might suggest it. Both names are a parameter or a local, so callers of `set_paper_num` still pass a positional int and nothing else in the project needs editing. Since nothing behaves differently, there's nothing new to pin down in a test beyond checking that it compiles and that the paper holders and pet placement act as before.